Creating a Parameter with a null value throws a NullReferenceException in the constructors that size Varchar/Char parameters. Output parameters usually start out null, so callers can't build them. Constructing with null should succeed and give a size of zero.

The three constructors that set Types.Varchar, or set Varchar or Char when the type is passed in, compute intSize as value.ToString().Length. With a null value that call throws. The comment even says "A null value throws here." The typical output parameter is created before any value exists, so this blocks a common use. Convert.ToString returns an empty string for null, and that gives a length of 0 without a separate null check in each constructor. DBNull.Value already goes through ToString as an empty string, so it behaves the same either way.

The sizing rule stays as it is: the size is still the text length, so a short or null initial value can still truncate a longer output. I'll keep the comment noting that and drop the "throws" remark. A test should build each of the three constructors with null and assert Size is 0.